The share window still checks auto-play against an older spelling of the auto-play mode, while the game controller, the AI module and the recorded-movie thumbnail now use one shared auto-play enum with a single "no auto-play" value. Because of this mismatch the share screen is out of step with the rest of the game and probably stops the project from building. The share window should use the same auto-play check as everywhere else. Its behaviour must not change: practice, tutorial, adjust and auto-play runs get only the plain "Shared" notice, and only real manual runs earn the one-time share bonus.

In ShareWindow, four conditions compare mResource.Game.isAutomatic against GameData.AutoMode.OFF. They decide whether the "Shared" notice is shown instead of the bonus path, which talk line is picked after sharing (based on whether numMiss is below 1), whether the tweet text uses the ShareTwitterTextFreeValue format, and whether the share bonus is granted, guarded by isShareBonus. Elsewhere the same test is being settled on GameData.AutomaticMode.None. GameController moves from AutomaticMode.Off to None, GameAIModule moves from Game.AutoMode.OFF to None, and RecMovieThumb makes the same switch. ShareWindow is now the odd one out, and its AutoMode.OFF reference probably no longer resolves.

The fix is simply to write the same comparison in the same form: != None where the code used != OFF, and == None where it used == OFF. I am not adding a helper like "isAutoPlay" here, even though the long mode-and-auto conditions repeat across files. That would be a wider refactor and would hide a simple rename. I am also leaving each condition's structure alone. For example, the talk-line branch does not test Adjust while the other branches do, and changing that is not part of this task. Semantically, "not OFF" and "not None" should both mean that any auto-play level counts as automatic. I still need to confirm that the enum has no second "manual" value.

The files not yet looked at should be searched for any remaining AutoMode or AutomaticMode.Off references so the rename is complete. A test should check three things. A manual VS run that is shared adds the bonus exactly once and saves state. An auto-play run shows "Shared", uses the free-value share text and gets no bonus. A practice or adjust run behaves the same way as the auto-play run.